The method that writes a CustomCategory to disk is still called SaveNugget, and its parameter is named nugget. It pairs with ReadCustomCategoryPacket, but the names don't show that. The save method should be named so the pairing is obvious to anyone reading or calling it.

Right now SaveNugget is an internal extension on CustomCategory. It serializes the object to JSON, encrypts it with CustomCategoryKey(), writes the text to path2save, and returns true on success. Its own comment calls it the inverse of ReadCustomCategoryPacket. The name "nugget" is unclear and doesn't match the reader's name, so the two halves of the format are hard to connect. The comment in ReadCustomCategoryPacket also points to SaveNugget by name. I'm renaming the method to SaveCustomCategoryPacket and the parameter to category. This is a rename only, not a change to the format or the key.

Because the method is internal, the callers live in this assembly. The UserCategories code that calls this.SaveNugget(saveToPath) has to change too, and I'll search for any other call sites. I also need to update the comment in the reader so it names the new method. Behaviour stays the same, so a useful test is a round trip: save a category, then read it back with ReadCustomCategoryPacket and check it matches.